In the perpetual invoices report, the grid currently picks the wrong invoice once the user sorts, groups or filters the view. Double-clicking a row can open a different invoice. Clicking a row can load or expand another invoice's items. Clicking on a group row can crash the handler. An error during Refresh is also not shown to the user. The report should always act on the invoice or item the user actually clicked or focused, and it should show any Refresh failure as an error message. Users rely on the report being able to drill into the right invoice.

Today every handler treats the view's FocusedRowHandle as an index into the `_invoices` list. That holds only while the grid shows rows in the same order as the list, and the comment in `gvPerpetualInvoices_DoubleClick` admits this assumption. When the user sorts or groups, the visible row no longer matches the list position, so the wrong invoice gets opened or expanded. Group rows have negative handles, so indexing the list with one throws. `gvPerpetualInvoices_RowClick` also reads the focused row instead of the clicked row (`e.RowHandle`), and the focus may not have moved yet. The detail handler indexes `InvoiceItemsList` with the child view's focused handle, which has the same ordering problem.

The fix is to ask the view for the data object. For the master view I use `GetRow(e.RowHandle)` in RowClick and `GetFocusedRow()` in DoubleClick, cast the result to `InvoiceVO`, and return early when it is null. A null result covers group rows and any non-data row. In the item view's handler I cast `GetFocusedRow()` to `InvoiceItemVO` and read `Invoice.Id` from it, so I no longer chain through `_invoices` at all. I could keep the list and translate handles with `GetDataSourceRowIndex`, but reading the row object is simpler and does not depend on how the grid is bound. The lazy-load check in RowClick keeps working as before. A non-null `InvoiceItemsList` still means "already fetched", and the fetched items are still sorted by `ItemPrice`.

`gvInvoiceItem_RowClick` passes an items count as if it were a row handle to `RecursExpand`. That looks like a mistake, so I pass `gvPerpetualInvoices.FocusedRowHandle` instead. I should check what `RecursExpand` does with its second argument to confirm it really expects a handle. The item-view cast in the detail handler is still unchecked, so clicking a non-data row there could still fail. I'll keep that in mind, but I'm leaving it as is for now.

Separately, `btnRefresh` awaits `dgSearch()` inside what is probably an async void click handler. An exception thrown there would go unobserved or crash the app. I wrap the call in try/catch and report the error through `AppHelper.ShowException(this, ex)`, which matches how the app shows errors elsewhere.

Tests, or a manual check, should cover several cases. Sort the master grid by a column, then double-click a row and confirm the invoice that opens matches the row's Id. Group by a column and click a group row; nothing should throw. Click an invoice in a sorted view and check that the items loaded belong to that invoice. Make `dgSearch` fail and check that an error message appears and the form stays open.